When a numeric attribute has no precision or scale set, the query builder casts it to DECIMAL using hard-coded fallbacks of 38 and 10. These can drift from the defaults the metadata repository uses. The fallback cast should follow the repository's default numeric precision and scale.

In the decimal branch, the builder fills outputParameters[3] and [4] from Attribute.Precision and Attribute.Scale, then formats the cast. As the comment says, precision 18 and scale 4 give CAST([e].[Price] as DECIMAL(18,4)). When either value is null it falls back to literal 38 and 10. Those literals live only here, so if the attribute repository defines or changes its own default numeric precision and scale, the generated SQL silently disagrees with the column definitions. I'll point the null-coalescing fallbacks at the default constants on TALLENEX.TM.Framework.Metadata.Repository._attribute rather than keeping local literals, so there is one source of truth.

I still need to confirm that DEFAULT_NUMERIC_PRECISION and DEFAULT_NUMERIC_SCALE exist and are accessible from this namespace, and check whether other call sites hard-code the same numbers. Attributes that set explicit precision and scale keep their current output. A test should cover three cases: an attribute with null precision and scale, which should render a cast using the repository defaults; an attribute with only one of the two set; and an attribute with explicit values, which should render them as it does now.